When the shop expands a character's closet, it has no way to send the request with only the character ID. Callers have to pass an expansion count they don't actually choose. A shop purchase always expands by one, so the shop should be able to request expansion with just the character.

Today CAsExpandClosetRequest has a SetArg that takes the user character ID and an explicit expand_num, and it stores both in the request fields. The shop flow only knows which character's closet to expand. The count is always one, but every shop call site would have to hard-code that 1 itself. I would rather the request own that rule. A second SetArg that takes only the ID would clash in intent with the existing two-argument form and read ambiguously. So I add a small enum to the request as an explicit second argument meaning "character ID only". That overload forwards to the existing SetArg with an expand count of 1.

The existing SetArg keeps its behaviour, so other callers are unaffected. The shop-side call sites probably need updating to use the new form. The handling of the response already updates max_closet through CIdolParam.SetExpandClosetData. A test should confirm that the ID-only form produces usr_character_id equal to the given ID and expand_num equal to 1.